Several tests fight a generated battle through to its results. Each spells out the same steps: play the first card twice, wait for the end, take the XP, go back to the builder. Worse, this copy returns to the builder by calling the UX manager directly, not through the results dialog's continue as a player would. I want one way to fight a battle, and it should follow the player's path.

Right now the local Fight(RTSBuilderSim) does four things. It enters the generated battle and selects and invokes card 0 twice. It runs the engine until builder.GeneratedBattle is null, allowing 60 * 600 frames, and runs a ConsumePlayerXPCommand. Then it calls Anvil.UxManager.ReturnToBuilderAfterBattle() and waits up to 300 for BattleSim to be null and ActiveUX to be an RTSBuildModeUX. CompleteFTUE in GameHost repeats almost the same block. The difference is that it leaves through BattleResultsDialog.OnResultDialogClicked, which is the continue the player actually presses. So the two copies have already drifted apart.

I'll move the sequence into a public GameHost.Fight(RTSBattleModeUX) that uses the dialog's continue. It reads the builder from Anvil.BuilderSim, which is probably the same builder these callers pass in. It returns the battle sim captured before the fight, because Anvil.BattleSim is null by the end. CompleteFTUE then checks AttackerWins on the returned sim's Summary, keeping that outcome check at the call site. Here the local Fight keeps its own NotNull check on GeneratedBattle before entering the battle. After that it just hands the entered battle to the helper. The existing tests that fight battles should keep passing, now that they all go back to the builder through the dialog.